The Facebook import on the gallery upload screen mixes up accounts between users and modules. The module and user are run together into one value, both in the address Facebook sends people back to and in the key used to look up linked accounts. So module 5 with user 12 looks the same as module 51 with user 2. Each user in each module should see only the Facebook accounts they linked themselves.

Right now the return URL and the redirect_uri both append ModuleId and then UserId straight after "mid=". Because this is string concatenation, the query string holds a single number such as "512", and the import page has no way to tell where the module id ends and the user id begins. The dropdown lookup has the same flaw: GetFacebookAccounts gets ModuleId.ToString() + UserId, so two different module/user pairs can share one key and list each other's accounts. I'll give the user its own query parameter, "&uid=", and key the accounts lookup as ModuleId + "_" + UserId, so the separator makes the key unambiguous. The redirect_uri sent in the authorization request has to be the same string the import page later sends when it exchanges the code. That is why I'm changing returnUrl and redirect_uri to the same format.

Other code has to agree with this. The FacebookImport.aspx handler probably still parses only "mid", and wherever accounts are saved probably builds the old joined key. Both need a look and must switch to separate mid/uid values and the "_" key, or saved accounts will never show up. Accounts already stored under the old key will not match the new lookup, so they may need migrating or relinking. A test should show two pairs whose plain concatenation collides, such as 5/12 and 51/2, each seeing only their own accounts, and the generated connect URL carrying both mid and uid.